The J06 test in RunJobsTests, which is about reviving after death, checks nothing. It sends console output to a temporary log file and prints state, so it passes whatever the game does. It should instead confirm the whole revive flow in one run. The first revive of the day is free and shows no price, and it resumes running. A later death in the same run is paid by the starter coupon. After that, the revive costs 2000 coins, and when billing reports the purchase as unpaid, the player must stay dead and the push panel must stay up. The test name should say that last part.

Right now J06 swaps Console.Out for a StringWriter and writes lines like "STATE", "AFTER STATE", "Z", "DIST" and "STATE2" to /tmp/j06.log in a finally block. It was clearly a probe for watching the revive path: game state, push panel visibility, distance, coins, diamonds, VIP, free-revive flags, resurrect cost and coupon count. It has no Assert, so it cannot fail on a regression, and it writes a file outside the test run. I want to turn what that probe showed into assertions and drop the console redirection and the file write.

The first death sets the expectations. I take the PushPanel, get its PushUI and go to mUI.mBottom.mPay. labPrice1 should be empty, because the free revive shows no price. After OnContinue the state should be GameState.Running and the panel inactive. I assert this straight after SendMessage with no Frames(5) wait, so the test also pins down that the switch happens synchronously. To show that play really resumes, I record the player's z position and check it has moved more than 5 units after 30 frames. The old loop ran to 1100 and also stopped if the game left Running. I run frames until RunDistance reaches 1000, bounded at 8000 iterations, so the next death lands past the free distance. I drop the Running condition from the loop. If the player dies early, the later assertions will fail anyway.

The second death should be paid by the starter coupon. After OnContinue the coupon count should be 0 and the state Running again. The third death shows the real price: labPrice1 should read "x2000". The account has no coins, so continuing goes through the coin purchase. In the test setup billing answers unpaid, so after 30 frames the state should be GameState.Pause, the panel still active and the coin count still 0. That is the "unpaid stays dead" half, and I rename the test to J06_AFreeReviveRunsOnAPaidOneUnpaidStaysDead to match.

Some points are less certain. I assume the coupon is used before coins on the second revive, and that the free distance ends below 1000. Both are inferred from the probe's fields, so I should confirm them against getResurrectCost and CanFreeResurrect. The exact "x2000" text depends on how the price label is formatted. That formatting still needs a look, but pinning it is useful. No other file needs to change. StartRun, HitUntilDead and Frames already exist in the GameTest base.